When a stored surgical operation is opened from a hospital chart (Стационар) and the old operation form, SurgicalOperationForm, is used because HideOldDesignControls is not set, its begin time and blood loss come up empty. The form stops refreshing at «Особенности операции», the list value box for the kind of operation, so every value after it is never shown. Doctors cannot see what was recorded for the operation. The stored values, such as a 09:30 begin time and a 150 blood loss, should appear in the old form, and a test should guard this.

The operation entity exposes the kind of operation only as the field name pSpecOpertionType, with a StepString next to it. It has no typed property. Its comment calls the field a link, yet no linked catalog is named anywhere. The forms fill SpecOpertionTypeComboBox as an enumeration through EnumAutoFillMode, so the value is really a list value. When the old form refreshes its controls from the entity, it probably looks for a property behind each bound box. It finds none for SpecOpertionType, and the refresh ends there, which leaves the boxes after it, the begin time and the blood loss, blank.

So I want to give the entity a SpecOpertionType property typed as VCLib.Entities.ENUMS that reads and writes Fields[pSpecOpertionType]. I also want to correct the comment so it describes the field as a list value. The comment suggests treating the field as a link to some catalog, but nothing names one, and the combo box already works with enumerations, so ENUMS matches what the form actually does. Making the form skip boxes that fail to refresh would hide the mismatch and leave this box empty, so I don't want that either. An unset value should come back as null through the cast, which the combo box probably treats as no selection. That still needs a look on the form's side.

The test belongs with the workspace action tests, which already run against AkuzModuleTests' database and its post. I'll widen the class summary to say it also covers an operation in its form. The test saves an ambulance card for a patient, an emergency event on that card, and an operation at db.Post. It fills in a posting date, a begin time of 9:30 and a blood loss of 150, and leaves the kind of operation unset, which is the edge case that matters here.

Inside a HospitalDivisionClientModule main window, the test opens the operation with OpenFormProcess.Run under HospitalDivision. It catches the modal dialog and finds the single SurgicalOperationForm in the dialog's first control. It reads the texts of BeginTimeDateBox and VolumeOfBloodLoss, then cancels the dialog. It should pin down "09:30" and "150", which proves the refresh gets past «Особенности операции».